The margin settings code in the section namespace reaches the canvas unit-conversion helpers through a partly qualified path that starts at `Document`. Related files are starting to import the `GrapeCity.QuaveRen.Core.Document.Support` namespace. Once a second thing called `Document` is visible, that path becomes fragile: it can fail to resolve or bind to the wrong thing. Margins should keep building and behave exactly as they do now. Setting, reading and validating the left, top, right and bottom values must not change, whatever namespaces sit beside the section code.

Right now `Margins` stores each edge internally in inches: `m_fLeft`, `m_fTop`, `m_fRight` and `m_fBottom`. Every getter converts from inches to the current `m_puUnits` with `ConvertInchesToUnitsX` or `ConvertInchesToUnitsY`. Every setter, and the four-argument constructor, converts the incoming value back to inches with `ConvertUnitsToInchesX` or `ConvertUnitsToInchesY`. If the result is below zero, it throws an `ArgumentException`. All of these calls are written as `Document.Section.DrawCanvas.…`, even though the class already sits inside `GrapeCity.QuaveRen.Document.Section`.

That prefix is the weak point. The compiler resolves `Document` by walking outward from the enclosing namespaces, and it binds to the first `Document` it meets. Today that happens to be `GrapeCity.QuaveRen.Document`. Another file is gaining a using directive for `GrapeCity.QuaveRen.Core.Document.Support`, so a `Core.Document` namespace now exists in the project. Other files that change alongside this one may add more names like that. If any `Document` becomes visible closer in, the qualified path stops resolving as intended. That could be a type, a nested namespace, or a member of the class. The simple name `DrawCanvas` has no such problem: it is found through the enclosing namespace or an imported one.

I considered two other fixes. One is to write the fully qualified `global::GrapeCity.QuaveRen.Document.Section.DrawCanvas` everywhere. The other is to add an alias. Either would work, but both hard-code where `DrawCanvas` lives. If the canvas helpers move into the support namespace, which the new imports hint at, I would have to edit all of these sites again. Plain `DrawCanvas` is shorter and matches how the rest of the section code probably refers to its own types. It also lets normal lookup follow the type if it moves. I still need to check where `DrawCanvas` ends up. If it no longer sits in this namespace, this file needs the matching using directive, and I need to confirm that no other `DrawCanvas` becomes ambiguous through the imports.

Behaviour should stay exactly the same, and these are the cases I want to keep. In the constructor, `m_puUnits` is still its Inches default, so the arguments are taken as inches and stored almost unchanged. Zero is accepted and only a negative converted value throws. Each edge keeps its own axis: left and right use the X conversion, top and bottom use the Y conversion. Swapping them would be easy to miss if the horizontal and vertical factors ever differ. The exception messages and the `DefaultValue(1f)` attributes stay as they are.

Beyond this file, I will check the remaining places under the section namespace that spell out `Document.Section.` for the same reason. I also need the project to build cleanly with the new support import in place. Any other file that uses the same qualified pattern would break the same way once the new namespace is referenced.

For tests, I want a round trip with the default units: construct `Margins` with known values and read back the same `Left`, `Top`, `Right` and `Bottom`. I would add a check that a zero margin is accepted and that a negative value throws `ArgumentException` from both the constructor and each setter. If a non-inch unit can be set, I would also check that reading a margin after a unit change goes through the correct axis conversion. The most important check is that the build succeeds with the new `Core.Document` namespace referenced.